Two things break in the NFS-e flow today. A cancellation reason containing '&' or '<' (for example "Erro na emissao & no valor") goes into the cancellation request unescaped, so the XML is malformed. Also, after the lot is queried and the note's verification code is saved, its e-mail sent date is lost. It should keep the value already stored. Separately, database helpers leave connections open when a query or command throws. Cancellations with such reasons should go through, saved dates should survive updates, and failures should not leak connections.

The cancellation request is built by string concatenation. `MotivoCancelamento` is placed straight into its element, so a reason containing '&' or '<' makes the document malformed. The company-name field in the lot query has the same problem. I want to pass both values through `System.Security.SecurityElement.Escape`. Switching these builders to an XML writer would be more thorough, but they are all plain concatenation and escaping the free-text fields is the smallest consistent fix. CNPJ, protocol and numeric codes don't need it. `Escape` returns null for null input, and concatenating null yields an empty element, so behaviour for a missing reason is unchanged.

The lost e-mail date happens because the loader that fills `NotaFiscalServico` from the reader sets `Situacao`, `Protocolo`, `CodigoVerificacao` and the rest, but never reads `DataEnvioEmail`. The update probably writes every property back, so an object built from the database and then updated blanks that column. Reading `DataEnvioEmail` alongside the other fields fixes this. I still need to confirm the column name and that the update uses the property.

For connections, `query` passes the connection to `SqlData`, which probably owns it afterwards, so a `using` would close it too early. I can only dispose it if the constructor throws, and then rethrow. `execute` can simply wrap the connection in `using`, so it closes even when `ExecuteNonQuery` fails.

Tests should cancel with a reason containing '&' and check it succeeds. They should also store a company name with '&' before querying the lot. Finally, they should set an e-mail date, save the verification code, reload the note, and assert the date is unchanged.